On machines set to a culture that uses a comma as the decimal separator, such as German, the device layer misreads numbers. Device replies always print decimals with a dot. A reading such as "14.70 PSIA" then loses its value or its decimal count, and flow prover data frames and scale ranges come back wrong or empty. Automatically determined decimal places also fall back to the default. Readings, frames and unit ranges should give the same values whatever the user's regional settings are. Tests should prove this under a comma culture.

Today the device code parses and formats numbers with the current culture. Measurement builds its decimal-place count by calling reading.ToString() and splitting on '.'. An older comment already admits that under a comma culture the default decimals are kept. The Measurement parser calls decimal.Parse on the matched text. The address reader parses the value after the equals sign the same way. The FP data-frame parser, and probably the neighbouring frame parser, use double.TryParse with no culture. Under de-DE, "14.70" either fails to parse or is read with the dot taken as a group separator. Failed TryParse calls leave fields unset, and that failure is silent.

The device protocol is fixed-format and always uses a dot, so the right fix is to pass CultureInfo.InvariantCulture at every point that parses or prints protocol text. I would not try to replace the separator or normalise strings. The existing Split('.') logic for counting decimals then works without change. For the double.TryParse calls I use NumberStyles.Float, which allows a leading sign, a decimal point and an exponent but no thousands separators. That matches what the device sends. The scale-range parsing in Commands6V's GetDataFrameUnits probably needs the same treatment. Other parse sites across the devices project still need a look.

Edge cases: trailing zeros matter, because decimal keeps them in its text. So 14.70 must still report two decimals under invariant formatting. The FP temperature fallback from token 5 to token 4 must also use the invariant parse. Otherwise the fallback path would behave differently from the main one.

Tests should switch CurrentCulture to de-DE and restore it in a finally block. Measurement.Parse("14.70 PSIA") should give 14.70, 2 decimals and "PSIA". CreateAutoMeasurement should keep its reading. An end-to-end test against the simulator on COM83 should check that the polled FP frame reports an absolute pressure of 14.9, both from the last polled frame and from PollFPMeasurementFrame. It should also check that the third unit range from GetDataFrameUnits is 30. A small helper for building the DeviceFactory keeps the test setup short.